The MatListEx wrapper calls native helpers with opaque names like bsq, bsv and bab. From those names a reader cannot tell what each call does to the handle block. The calls should have names that say their purpose, the same way across every holder-based wrapper. That makes ownership and release behaviour easier to audit.

MatListEx holds an 8-byte handle block in m_ppMatList. The pointer constructor allocates a fresh block and hands it, together with the caller's ppMatList, to bsq. The default constructor builds a 12-byte native object and passes it to bsv along with the holder. Destroy reads the block's second word and, when it is non-zero, passes it to bab, then deletes the 8 bytes. The names hide all of this. The summary comment even says the second word "goes to bab", which explains nothing. I am naming the calls for their role: CopyMatListHolder, ResetMatListHolder, and ReleaseCountBlock for the shared release.

bab is shared by every wrapper, so its rename has to reach all of its call sites at once. The poly, rect, part, image-data, line-arc and viewport wrappers all use it. Those files also get their own Copy…Holder or Reset…Holder names, and each comment that mentions the old names gets updated. This is a pure rename, so behaviour must not change. The non-zero check, the delete sizes and the null-allocation path all stay as they are. A build plus the existing construct-and-dispose tests should confirm it.